When the retail till opens for an incomplete return and is then closed, its close question has no text, because the resource file has no strings. Every message and title the code reads should have real text. The till test should expect the actual close question, not an empty one.

The till test for incomplete returns records every message box shown while the till closes. Today it expects a single empty string, and its summary says that is because the .resx holds no strings. That pins the broken state in place: it passes only while the close question is blank. Once the resource file is filled in, the close question should carry text. The test should then compare against what the code actually reads, mCommon.GetResourceString("frmSale_CloseConfirm"), rather than a literal copy, so that later rewording doesn't break it. I also need to drop the "no text" remark from the summary.

Filling the strings is a wider job than this one test. A separate test should probably check two things for every key the code reads through GetResourceString or WinResourceFile's string properties: that it returns non-blank text, and that keys passed to String.Format hold {0}. Other tests that expect empty messages may need the same fix, and that still needs a look.